The static queue/dequeue/shutdown methods in PersistentTaskWorker name their local TaskEntry variables `wf` and `wfs`. That abbreviation doesn't match the type or anything else in the class, so readers have to guess what it stands for. Anyone reviewing the locking in Dequeue and Shutdown has to translate the names first. I'd like these locals to have names that say what they hold: an entry, or the old list being retired. The code should read clearly, and nothing about queuing, removal or shutdown should change.

Both Queue overloads build a TaskEntry from the interval and optional start time and register the tick with AddTick or AddAsyncTick. They then add the entry to _entries under SyncRoot and return the id. Dequeue finds the first entry whose TaskId matches, removes it under the lock, and calls Stop outside the lock. Shutdown swaps _entries for a fresh list under the lock and stops every item of the old list outside it. The logic is sound. The problem is only that the locals are called `wf` and `wfs`, which reads like a leftover from some other naming scheme and obscures which list Shutdown is iterating.

I'll rename `wf` to `entry` in Queue and Dequeue, since it holds one TaskEntry that mirrors the `_entries` collection. In Shutdown the important distinction is that the local is the list being retired, not the one newly assigned to `_entries`. So `oldEntries` is more useful there than a generic plural like `entries`, which would sit confusingly next to `_entries`. I'm keeping the `item` loop variable and the existing comments, which already describe the swap-then-stop ordering and the unknown-ID behaviour.

This is purely local renaming inside method bodies. No signatures, fields or public names change, so callers are unaffected. The lock scope, the null checks before Stop and the return of the id stay exactly as they are. The only edge is to rename every occurrence consistently, including inside the lambda-adjacent code in Dequeue, so nothing still refers to the old names. Existing tests should keep passing without edits. If anything is worth pinning down, it is the behaviour the comments describe: an unknown id in Dequeue does nothing, and an entry queued after Shutdown's swap stays in the new list and keeps running.